The registry lookup that reads the application root directory opens a subkey and never closes it. Every call leaves a native registry handle open until garbage collection happens to reclaim it. The lookup should release the key as soon as the value is read, on every return path.

Right now the method takes `baseRegistry` as `root`, calls `OpenSubKey( subKey )`, and returns `string.Empty` when the result is null. Otherwise it returns the value of `keyName.ToUpper()` cast to string. The `RegistryKey` it gets back is never disposed, so the underlying handle stays open until the finalizer runs. In a method that may be called repeatedly, handles pile up.

I'll put the opened key in a `using` block and move both the null check and the `GetValue` return inside it. Then the key is disposed on the early return, the normal return, and any exception that reaches the surrounding `catch ( ObjectDisposedException )`. A `using` on a null reference is fine, so the "not found" path needs no special case. I'm not adding a try/finally because `using` does the same job with less noise.

I'm leaving `root` undisposed. It comes from `baseRegistry`, which is passed in and probably owned by the caller. Return values stay exactly as they are. A test should check the same results for a missing key, a missing value, and a present value.